The desktop billing screens (010) read charge fields that the invoice charge data transfer object does not have, so they do not compile against the shared core model. Examples are package and separator flags, removed and revoked markers, patient, client, invoice and bill ids, modifiers, and pricing and provider codes. The model needs to expose these so the screens build. Populating them can come later.

The charge DTO in the Invoices namespace currently carries flags like HasChange and computed strings such as ChargeTypeFormat and Status. The desktop code, though, filters charges on IsPackageSeparator, IsPackage, IsRemoved, IsSeparator, IsPartOfPackage and NextChargeIsPartOfPackage, and it reads ids such as PatientId, InvoiceId and ClientId. None of these are on the class. Related DTOs for the invoice, the client and the transaction search lack fields in the same way. I give each of them plain auto-properties, and I adjust the call sites where a member already exists under another name, such as PatientID or SelectedId.

I add the properties as bare get/set members and do not derive them from existing fields. Nothing in the core model has the data to compute them yet, and guessing a mapping could be wrong. A comment marks them as read by the 010 screens and not yet filled. That comment matters because every charge will default to false or 0 or null. The package and separator filter then keeps every charge, and the ids read as 0, until a mapper sets them. The desktop callers still need a look for places that rely on real values. A test should check that the screens build and that a default-constructed charge passes the billable filter.